The pad tests in InputTests set the left stick by hand in several places: steering the cursor toward a target, and flicking the stick. Each place repeats the same three steps of setting X, setting Y and waiting frames. New shop and sheep tests will drive the stick in the same way, so the repetition should go. Holding the stick for a number of frames should be one readable step, and the tests should still move the pad exactly as they do now.

Right now the steering helper, inside its loop, sets mPad's LeftStickX and LeftStickY to half the normalized direction toward the target and then runs Frames(1). Once the cursor is within the pixel threshold it zeroes both axes and runs Frames(2). Stick does the same thing in two halves: it holds x, y for one frame, then zero for three. That makes four copies of the same set-X, set-Y, wait block. The new shop-by-pad tests call Stick a lot, and Steer is used for the sheep highlight test, so this is the right time to fold the block into a single private Hold(x, y, frames) in the partial InputTests class.

I'm keeping it as a plain method taking the frame count, not a helper that always zeroes the stick afterward, because the steering loop needs to hold for one frame and then re-aim with no release in between. The values and frame counts must not change. Steer still waits 1 frame per step and 2 after releasing, and Stick still waits 1 and then 3, so existing tests probably behave exactly the same. No new test is needed. The current pad tests passing unchanged is the check.